The hazard tests pick their monster by taking the first Monster among the level's characters. On a rescue level that can be a prisoner, which does not fight, so the fire and poison trap checks can test the wrong creature. The tests should always use a monster that fights.

In HazardTests, both the fire-tile test and the poison-trap test take Global.dungeonController.characters.OfType<Monster>().First(), make it sturdy, place it, and then expect it to burn or be poisoned. Nothing excludes prisoners, whose PrisonerBehavior probably keeps them from moving and being hurt as a fighting monster would. ObjectiveTests already has a filtered Monsters list that leaves prisoners out. The same lookup also appears in DungeonPlayTests, RoomTests and LeaveLevelTests, and RevealAMonster in DungeonTest uses it too.

I don't want to copy the filter into every file. Instead I'll move that Monsters property up into DungeonTest as a protected static property and use Monsters[0] in both hazard tests and in the other suites. On a level that has no fighting monster, Monsters[0] throws an IndexOutOfRangeException, which is acceptable. The tests should then show damage landing on a monster that actually fights, whatever kind of level is generated.